The helper classes that pool balls and bonuses keep their GameObject in a field whose name is a C# keyword, so every use has to be written with a verbatim-identifier escape. This reads badly and does not match the way Unity code normally refers to an object's GameObject. Every place that reaches the pooled object should use a plain, conventional member name instead. That covers the game manager's ball and bonus loops, the helpers themselves, and the test harness and tests. Behaviour must not change: activation checks, respawning and lost-ball detection should work exactly as they do now.

BallHelper and BonusHelper are small plain classes that bundle a pooled GameObject with its Transform, Rigidbody and game component. The GameObject field is called @object. In the game manager, the ball initialisation loop instantiates the ball prefab into that field, names it after the prefab and deactivates it recursively. It then caches the transform, rigidbody and Ball component from it. CreateBonus does the same for each bonus prefab. The per-frame update reads @object.active to track ballMaxHeight. It uses @object.active together with deactivationTimer == 0 in two places: to move the ship to the ball's height, and, once timeCounter reaches 1, to check for lost balls. The bonus loop also tests @object.active and calls SetActiveRecursively(false) on the field when a bonus drifts beyond ballLostDistance + 4.

Nothing here is a defect. The name is the problem. Because "object" is a keyword, every reference needs the @ escape, and that is easy to mistype and awkward to read next to the sibling fields transform and rigidbody. Those already use the names Unity components expose, so gameObject is the obvious match. It makes BallHelper and BonusHelper read like the components they stand in for.

I could add a property with the new name and keep @object as a deprecated alias. That leaves two names for one thing with no real benefit, since every consumer is in this project and can be updated together. I could also drop the field and reach the GameObject through transform.gameObject. That changes what is cached and adds an extra hop in the hot per-frame loops, so a straight rename is the smallest and safest step. The field stays a public field, so the reads and writes compile to the same operations.

The rename has to reach every consumer at once or the build breaks. In BallHelper that means the field declaration, the SetActiveRecursively(true) call in the respawn method, and the deactivation path that calls SetActiveRecursively(false) after deactivationTimer reaches 0.5. It also means the velocity clamp that checks active before limiting the ball to ballMaxSpeed. In BonusHelper the declaration changes. In the test harness, the BallInPlay helper, the Player's Hit command (which looks up the ball in play and passes its object to Engine.Collide) and the level tests all reference the field and need updating. BonusHelper.Service and Bonus code probably touch the field too and still need a look. A project-wide search for "@object" is the quickest check that nothing is missed.

I need to keep the semantics exact while editing. The ship-follow and lost-ball blocks still require both active and deactivationTimer == 0. The lost-ball test still runs only when timeCounter >= 1f. The bonus removal still uses the ">= ballLostDistance + 4" distance. I am renaming only, with no reordering or touching conditions. One small risk is shadowing: these helpers are not MonoBehaviours, so a field named gameObject does not clash with an inherited member. In the game manager, though, gameObject alone means the manager's own object, so every use must stay qualified through balls[i] or bonuses[i].

For tests, the existing suite already covers this ground. The countdown test asserts no ball is active before "GO!" and that BallHelper.counter is 1 afterwards. The lost-ball test asserts the lost ball ends up inactive and ballsLeft reaches 0. The Hit command drives collisions through the field. If these pass unchanged apart from the renamed member, that shows the rename kept behaviour intact.